The command management page stops working when a command's name, command line or comment contains an apostrophe or similar character. The grid data is emitted as JavaScript, and such values break it. Stored values should display correctly whatever characters they contain.

The page builds the grid data by concatenating CommandName, CommandLine and Comment straight into single-quoted JavaScript object literals. A comment like "it's a restart" ends the string early, so the script fails and the grid never fills. Backslashes and line breaks would cause the same kind of breakage. I want each value passed through HttpUtility.JavaScriptStringEncode, kept in a small private static helper so every field goes through one call. I prefer that over hand-written Replace calls because it covers quotes, backslashes and control characters together, turns the apostrophe into \u0027, and returns an empty string for null.

The same concatenation pattern probably exists on the lost-stations and system-parameter pages, so they need the same treatment. While I'm here, pageIndex is a static field, which shares it across every request. It should be a per-page instance field, though its uses still need a look. A test should insert a comment containing an apostrophe and check that the page contains the \u0027 form inside the fillGrid call.